When the license mapper reads a license row whose ActivationFail column is empty, it throws. An empty value should read as null rather than failing or turning into 0. Saving such a license should write a null value back, so the null survives a save and reload.

Right now MapperLicense.Map reads ActivationFail with Convert.ToInt16. An empty string from HFSQL makes that throw, and a real null silently becomes 0, so "no value" can't be told apart from zero. The base class already has MapInt, which treats "" and the literal "null" as missing and otherwise goes through Convert.ToInt32. The menu and product mappers already use it for this kind of column, so I'll use it here rather than add a local guard around Convert.ToInt16. As a side effect, values beyond Int16 but within Int32 no longer overflow. State still goes through Convert.ToInt16, so the summary comment should name only State as the overflow case.

MapInt returns a nullable int, so the License DAO's ActivationFail probably has to become int?; I still need to check that and any other backends that use the field. The HFSQL UPDATE and INSERT build SQL by concatenation. A null there would leave "ActivationFail = " with nothing after it, so those statements must write NULL explicitly.

Tests should check that "" and "null" map to null and that "3" maps to 3. They should also check that a null ActivationFail produces NULL in both the update and the insert SQL.